The per-zone correction, the cabinet correction and the saturation check each take a picture and then read it back on their own. Each repeats the same sequence: wait up to a minute for the camera's capture event, copy the picture a digital camera leaves in its own folder, check the file exists, then decode it. Because the three copies are separate, a fix to one misses the others. I want one shared capture-and-read behaviour that hands the picture's colour planes straight to the analysis. Failures and cancellation should be reported as they are now.

Right now ShowAndCapture builds a .bmp path in FileDirectory, or the temp folder when that is empty, and hands it to Capture. Capture applies the colour's camera settings, sleeps for the delay time, then subscribes to CaptureImageEvent. It asks the controller to capture into that path, or into "" for a digital camera, and waits up to 60000 ms. If the reported picture is somewhere else, it copies it over. It reports success only if the file exists. AnalyseImage then opens the same path again with LedImageAnalyser.ReadPlanes to get the planes and the size.

That subscribe, wait, copy and check block appears almost word for word in a private Capture in the cabinet manager and in the saturation manager. Both follow it with ReadGray on the same path. So a change to how we wait, copy or read has to be made three times, and each caller reopens the file itself. The reader also opens the bitmap straight from the path. I want it to load the bytes first and decode from memory, as the program reads its other files, so the file isn't held open by the decoder.

I'll move the sequence into one static on CameraImageProcessor. It takes the controller, the path to ask the camera for, and the path the picture must end up at, and returns the red, green and blue planes with width and height, or null when no picture came. I considered a shared helper that only waits and returns a bool, but every caller reads the picture immediately afterwards. Returning the planes removes that second step and makes "no picture" a single null check. CameraImageProcessor already deals with reading camera images. It will now need usings for threading, the camera interface and SingleColorHandle, so the project references between Base and SingleColorHandle still need a look to make sure this doesn't create a cycle.

The edge cases mostly carry over. A digital camera is still asked with an empty path, and its reported shot is copied to imagePath. A failed capture, a missed event within 60000 ms, a false CaptureResult, or a missing file all come back as null. In Capture, null becomes Canceled when _isCancel is set and CaptureFailed otherwise, which is the same mapping as before except for a missing file, which always gave CaptureFailed. The cabinet path keeps its _isCancel check ahead of capturing. Width and height are zero when there's no image. One shift: a file that exists but won't decode used to throw inside AnalyseImage and now throws during capture, so the caller in the loop sees it one step earlier.

Following from that, AnalyseImage takes the planes, width and height instead of a path. The loop declares width and height and passes them through. ShowAndCapture and Capture gain the out parameters and keep the path local. The two other managers lose their private Capture and call ToGray on the returned planes. ReadGray goes away, so any remaining callers of it elsewhere still need to be found and switched to ToGray over the planes. The doc comment on ShowAndCapture should describe the planes rather than a path.

A test should drive the shared method with a fake controller. It should cover an event with a true result and the file written, where the planes match the file's pixels. It should cover a false result or a false return from Capture, where the result is null. It should cover a shot reported at a different path, which must be copied and then read. It should cover a missing file, which gives null. Separately, the zone Capture should return Canceled versus CaptureFailed according to _isCancel. After ReadPlanes returns, the file should be deletable.